On the honor arena selection screen, the return control at the top does nothing for this window. The time shown on the screen also stays as it was when the window opened and never counts down. Returning should work, and the displayed times should stay current while the window is open.

Today HonorArenaSelectWindow switches the shared PlayerResourceBarWindow to its HonorArenaSelect layout in OnPreOpen. It refreshes its content once through RefreshHonorArena when it opens. Nothing registers it with Launch.OnClickReturn, so the shared return click probably never reaches this window. Nothing ticks its time either, so any countdown freezes at its value at open. I'll add OnReturn to Launch.OnClickReturn in OnPreOpen, next to the resource-bar switch, since that is where the window claims shared top-bar state. I'll also register RefreshTime on OnTimeMsg's ONE_SECOND message in OnOpen, after the first refresh.

Both need clean teardown. The timer gets unregistered in OnClose, matching where it was registered. The return delegate should come off in OnPreClose, symmetric with OnPreOpen. I still need to check that OnPreClose does this, and that OnReturn and RefreshTime exist with the signatures these hooks expect. A stale handler would fire on other windows or keep ticking after close. A test should open the honor arena from the hub, check the time label changes over time, and check that return leaves the screen.